In the methods that build the lists of most-loaded front and back posts, the local variable holding the reference weight, structureMulti.poidsPoteau.calculTotal, has a name that says nothing about what it contains. This makes the comparisons hard to read and review. The variable's name should state that it is the maximum post weight. The behaviour of both methods must stay exactly as it is today.

In the method that fills listePoteauxAvPlusCharges and in getListePoteauxArPlusCharges, the code copies structureMulti.poidsPoteau.calculTotal into a local called poidsTromper. It then compares each post's calculTotal against it. The front list compares both values rounded with Math.Round to 2 decimals, and the back list uses exact float equality. The name poidsTromper is unclear and does not tell a reader that this is the heaviest post's total. I rename it to poidsPoteauMax in both methods so the intent shows where it is used.

I keep this to a pure rename. Each variable is local to its method, so nothing outside these two methods refers to it, and the two loops, the Clear calls and both comparisons keep their current form. The front and back lists still compare differently, one rounded and one exact. That difference deserves its own look but is outside this task. No test needs new assertions. The existing checks on which posts land in each list should pass unchanged, and they confirm the rename altered nothing.